NetProxy needs to fit the Facade.Instance access style the rest of the code is moving to. Its parameterless constructor should leave the default name to the base Proxy, and subclasses need a hook to build their message interests before registration reads them.

Today the parameterless NetProxy constructor passes NAME ("NetProxy") to the named constructor. Any subclass relying on it is therefore registered as "NetProxy" instead of a name of its own. I want to pass null so the base Proxy decides the default name. I still need to check how Proxy handles a null name in the framework version now in use, and whether any subclass calls the parameterless constructor and is later retrieved by "NetProxy".

OnRegister takes mSyncRoot and calls ListMSGInterests, then acts only when the count is above zero. A subclass that fills its list from fields has no step to do that first, so I am adding a virtual InitMSGInterests. It is called inside the lock, just before ListMSGInterests, and does nothing by default, so existing subclasses behave the same. Callers elsewhere also move from AppFacade.GetInstance() and the static Facade to Facade.Instance. A test should register a subclass that sets up interests in the hook, check the interests are picked up, and confirm the registered name.